The Android grid code no longer compiles against the updated shared helpers. The `None` members of `LineBreakModeEx` and `GridRowEditingState` are renamed to `NoWrap` and `Normal`, since `None` did not say what the state means. Some layout helpers and the `Orientation` name also no longer resolve as before. The Android grid must build again and behave exactly as it did.

In the column header constructor, the code sets up three children: the outlines panel, the name label and the sort button. It sets the panel's orientation through the bare `Orientation` name and sets the label's line break mode to `LineBreakModeEx.None`. It then adds the children with unqualified `AddChild` calls. The position-change handler calls `InvalidateMeasure` without a receiver. The bare `Orientation` probably now clashes with another `Orientation` in scope, so I write it as `global::Android.Widget.Orientation.Horizontal`. `AddChild` and `InvalidateMeasure` are probably extension methods now rather than inherited members. C# only finds extension methods through an explicit receiver, so I prefix them with `this.` instead of adding wrapper methods to the class.

The enum renames are mechanical but spread across files. The group-row text view also moves to `NoWrap`. Every check of `GridRowEditingState.None` in the new-row code becomes `Normal`: content type, row-header icon, icon styling and the placeholder range that also admits `Beginning`. A search for any remaining `.None` uses of these two enums still needs doing. Tests should confirm that header labels and group rows still do not wrap, and that the new-row header shows its icon only in the non-editing state.